The controller's context menu offers only the simple LD creation wizard. In advanced mode, users can't reach the custom LD wizard from the menu. It should appear there so users can build custom logical drives. Errors from it should be reported the way other wizards report them.

Right now the controller case of the context menu adds "menu_create_ld_simple" unconditionally. In run mode it also adds the SSD cache entry, but only when the premium feature is supported and activated. Nothing opens custom_ld. I want a "menu_create_ld_custom" entry that is gated on app.logic.run_mode(), since the custom wizard is the advanced configuration. I can't route it through show_dialog the way fm_simpleld is, because custom_ld builds and shows its own dialog chain (fm_customld, then fm_registld, then fm_diskarray). So I construct it directly. I catch socket_timeout_exception and pass it to socket_timeout. Any other exception goes to msg_system.msg_box with ERR_MAKE_LD_CUSTOM. In a finally I set this.Enabled back to true, which probably mirrors what show_dialog does.

Under Mono, a dialog that ends by Dispose() leaves its parent disabled. So custom_ld also has to re-enable form_registld after fm_diskarray and form_customld after fm_registld. A test should open the wizard through the context menu in adv_mode, walk all four steps with a new array, and assert that the new LD appears in the list.